The EPropertyChanged and ELogLevel enums are hard to read and use. Their member names carry mixed, leftover prefixes such as e, ip, ipb and im (eAccount, ipbActions, imRecipients). The log levels have several overlapping spellings for the same severity, including Default, NotCritical, Warn, eWarning and LogErr, and there is a misspelled IsBeeingSent. Callers should be able to use one plain, consistent name per property and one name per log severity. The behaviour of property-change notifications and logging must stay exactly as it is today.

In this model class, property setters and forwarding handlers raise notifications through OnPropertyChanged with prefixed EPropertyChanged members: eIsMelvimexConversation, eRetrievingData, eAccount, eAccess and eOpenedBy. Account_PropertyChanged compares the incoming ChangedProperty against eAccountId to decide whether to call UpdateOwner( Email ). The external-image path logs a missing backed-up source at Common.Types.ELogLevel.eWarning. Elsewhere callers use ipbActions, ipaHandled and imRecipients, and log at Default, NotCritical, Warn or LogErr. So the same idea is spelled several ways, and the prefixes encode a grouping nobody can rely on.

I am switching these call sites to the plain names: IsMelvimexConversation, RetrievingData, Account, Access, AccountId, OpenedBy and Warning in this file. In the other models the same applies to Actions, Handled, Recipients, SendWithMelvimex, Body, Expiration, DeferredDeliveryTime and IsBeingSent. For log levels I am collapsing the aliases onto a small set: Default becomes Info, NotCritical and Warn and eWarning become Warning, and LogErr becomes Error. I could keep the old members as obsolete aliases with the same underlying values. That would leave several spellings in circulation, which is exactly what is wrong, so I am updating every caller instead.

Not every member changes. The Access_PropertyChanged check still compares against eFullAccess, and imUpdateVisibleExpiration keeps its name next to the renamed Expiration case. I need to confirm those members still exist on the enum under those names, or rename them consistently. Mapping Default to Info and NotCritical to Warning is a judgement about severity. I should check what those old levels did in the logger, such as filtering thresholds or reporting, so the messages are not promoted or silenced by accident. If anything serializes or persists these enum values by name, such as settings or log parsers, those places need a look too. The rest of the solution has to be updated in the same pass, because any leftover reference to a removed member will not compile.

Tests should check that the notifications still fire and still carry the same meaning. Setting IsMelvimexConversation or RetrievingData to a new value should raise exactly one notification with the new member. An Account change carrying AccountId should still call UpdateOwner. Forwarded action events should only pass on Handled. A test should also confirm that each remapped log call reaches the logger at the intended level.